The integration tests that start the agent host and call AgentStatusService sometimes leave a host process running. This happens when the host fails to exit or when an assertion fails early. The leftover process keeps port 8731 busy, so the tests that run after it fail for an unrelated reason. Each test should always clean up its host and leave the port free.

Right now the console host test reads the ready line, calls agent_alive through a channel from a ChannelFactory, closes the factory, sends a newline, and asserts that the host exits within 30000 ms. Nothing guarantees the process ends. If the ready-line assertion fails, or WaitForExit times out, the using block only disposes the Process object and the host keeps holding the port. I suspect the slow exit comes from the channel itself. It is never closed on its own, so the host may still see an open connection and wait on it while stopping.

I'll close the channel explicitly as an IClientChannel before closing the factory. I'll also wrap the body in try/finally and kill the host if HasExited is false. That covers every failure path, not just the timeout. The service test that sends kill needs the same channel close. Its WaitForExit result should be kept so it can Kill() before asserting. A good test checks that a failed assertion still leaves the port free for the next test.